When a battle ends in defeat, the battle notification sent to the cloud does not say that the player lost. Because of this, a lost quest can be treated like a win and grant rewards such as lottery keys. The notification should mark the battle as lost, so that a defeat is never counted as a victory.

This flowgraph node under saga.cloud builds a NotifyBattleData from the current battle: player id, main and sub quest ids, floor, a zero, gems bought plus gained, 0.0f and arrData. It sets ItemsUsed in the object initializer and nothing else, so Result keeps whatever default the entity has. That default probably reads as a win, or at least not as a loss, so downstream code can count the defeat as a victory.

The zero score and 0.0f arguments suggest this node only handles the loss path, so I can set Result to NotifyBattleData.BattleResult.Lost directly in the same initializer. I don't need to derive it from battle state here. I should still check that the win path sets its own Result explicitly rather than relying on the default. The adventure test should pin down that after a loss, SceneMap.self.data.TotalLotteryKeysCount stays 0.